The parameters of GetResponsaveisAlunoByTurmaDisc have inconsistent names. The data class calls the first one codColigada while its interface calls it codColigadas, and both sides use the lowercase idturmadisc for the second. The names should agree and clearly read as plural arrays, so callers using named arguments get the same names whichever type they call through.

Right now the implementation takes int[] codColigada and int[] idturmadisc. It joins each array with commas into the IN lists on UA.CODCOLIGADA and TDA.IDTURMADISC, then runs the query through base.DataBase.Query. The interface already declares codColigadas, so the two disagree on the first name. In C# that matters for named arguments: a call written as codColigadas: against the concrete class would not compile, and the reverse fails through the interface. The singular names also hide that these are sets of ids, and idturmadisc doesn't match the camelCase used elsewhere.

I'll use codColigadas, the name the interface already has, and make the second idTurmaDiscs in both the interface and the implementation. Renaming both places keeps the signatures in step. The query text and behaviour stay the same apart from the identifiers it interpolates. Positional callers are unaffected. I still need to search for any callers that pass these arguments by name with the old spellings and update them. Nothing new needs a test beyond the project still building.